The scripted "click _Manager OnSomethingButton" verb in our headless game scene calls MenuManager handlers even when no visible panel holds a button for them, so a test can press buttons a player could never reach: connect from behind the login screen, or respawn with the escape menu closed. Meanwhile the buttons MenuManager keeps as its own fields (change loadout, quick respawn, respawn, the three burst purchases, challenge menu, click-to-update, open guide) have no click handlers in the built scene, so pressing them does nothing. Scripted clicks should behave the way a real player's clicks do.

WireMenus currently hooks up only value-changed controls: the LAN toggle, the settings sliders and toggles, the browser and feedback fields, the control rows and the quick-voice lines. MenuManager's own Button fields, such as changeLoadoutButton, quickRespawnButton, loadoutRespawnButton, the three loadoutBuy…BurstButton fields, challengeMenuButton, clickToUpdateButton and openGuideButton, get no onClick listeners. Pressing one by name therefore reaches nothing. A test can only get at those handlers by calling them on _Manager directly, and that path ignores whether the button is visible or enabled.

The first fix is to wire those buttons in WireMenus to their handlers. OnBuyBurstButton takes an int, so each burst button gets a lambda that passes the matching BurstManager.BurstType cast to int. Once they are wired, such a button is pressed by its own name through its Button component. I expect that to respect interactability, so a greyed-out button does nothing, which matches what a player sees. I still need to confirm how the click path treats a Button's OnClick.

The second need covers handlers whose buttons are anonymous children of a panel. The scene has no named Button to press for them, so clicking _Manager with the handler name has to stay possible, but only when a panel that holds that button is showing. I considered building real named buttons for each of these, but the scene keeps placeholder layouts and the panels are plain MenuManager GameObject fields. A table is simpler: each row gives a panel's field name first, followed by the handlers of its buttons. OnShownPanel looks up each panel field by reflection, checks activeInHierarchy, and searches the row from index 1 so the panel name itself never counts as a handler. I use activeInHierarchy rather than activeSelf because a sub-panel can be self-active while its parent is hidden. Some handlers appear on several panels: OnSettingsButton and OnQuitButton on both the connect and escape panels, and OnEscapeMenuButton on the settings, control-settings and feedback panels. That is why the loop keeps checking rows until a shown panel holds the handler, instead of stopping at the first name match. Each panel name has to match a public MenuManager field exactly. Otherwise GetField returns null and the call throws, so a typo fails loudly instead of silently passing.

The layout this depends on changes as well. changeLoadoutButton, quickRespawnButton and respawnSubMenu belong under UILoadoutPanel, not the escape menu, so they are only reachable while the loadout panel shows. The loadout manager also needs the menu's loadoutMenuErrorText so purchase errors appear.

Outside this file, the host's click verb for _Manager probably has to consult OnShownPanel and refuse handlers with no shown panel. That still needs a look. Find now searches only active objects for click and type, which pairs with this change. The tests change too. The browser test logs in through AccountManager.activeAccountInfo, asserts that UIConnectPanel is active, and refreshes through the click verb instead of calling OnRefreshServerListButton directly. The LAN-join helper that clicked through the browser from a plain client gives way to a test build that joins by itself.

A test should cover four things. Clicking a handler whose panels are all hidden does nothing. The same click works once its panel shows, for example refresh on the connect panel after login. A shared handler such as OnEscapeMenuButton works from any of its panels. The burst buttons charge the right burst type. A non-interactable wired button should also ignore a press.